The particle-spawning code in the game class has many `(float)` casts on `GetRandomInt(...)` results that are divided by a float literal such as `50f`, `100f`, `1.5f` or `40f`. These casts do nothing, and several also carry extra parentheses, so the long `Particle` constructor calls are harder to read than they need to be. I want these redundant casts removed from the spawn code for wells, explosions, the player trail, force fields, white holes and menu sparkles. No particle may look or move any differently afterwards.

Across the particle-spawning methods, arguments to the `Particle` constructor and to `Vector2` are built from `GetRandomInt(a, b)` divided by a constant. `GetRandomInt` probably returns an integer, since its result goes straight into the integer `Color` constructor and into the lifetime argument. The cast forms vary: `(float)GetRandomInt(0, 628) / 100f`, `((float)GetRandomInt(0, 624) / 100f)` with an extra pair of outer parentheses, and `(float)(GetRandomInt(1, 5)) / 5f` with parentheses inside the cast. When the divisor is a float literal, C# already converts the integer operand to float before dividing. In those cases the explicit cast adds only noise.

The rule I follow is strict: I drop the cast only when the divisor has the `f` suffix. Many expressions in the same calls divide by a plain integer, such as `(float)GetRandomInt(-50, 50) / 50` as the second `Vector2` component, `(float)GetRandomInt(1, 10) / 10` and `(float)GetRandomInt(5, 10) / 10` in the explosion code, `/ 200` in the menu velocities, and `/ 25` in the well spawn. In those, the cast is what makes the division floating point. Without it, the results would be truncated to whole numbers and the spread would collapse to a few values. Those casts stay exactly as they are.

I could also rewrite the integer divisors as float literals, for example `/ 50f` and `/ 10f`, so the whole file follows one style. That would give the same values, but it touches more expressions and mixes a style rewrite with this cleanup. I would rather keep the scope to casts that are provably dead and leave the remaining ones for a separate pass if anyone wants it. The result is some visibly mixed lines, such as `new Vector2(GetRandomInt(-50, 50) / 50f, (float)GetRandomInt(-50, 50) / 50)`. That asymmetry is fine because both halves are correct.

On equivalence: converting an integer to float implicitly is the same operation as the explicit cast. The ranges here are small, at most a few hundred, so every value is exact in a float either way. The division happens in float in both forms, so the scale, rotation and velocity arguments come out bit-for-bit the same. Removing the redundant outer parentheses also changes nothing, because each of those expressions is already a complete argument. The one that needs care is `GetRandomInt(1, 2) / 1.5f`: `1.5f` is a float literal, so the division stays floating point.

Nothing else needs to change. The `Particle` constructor signature, the lifetimes, the colours and the decay factors such as `0.99f` and `0.9999f` are untouched. No other file depends on how these arguments are written. I do need to go through each edited expression and confirm its divisor carries the `f` suffix. The work is repetitive, and one slip onto an integer divisor would silently change behaviour.

This is a readability change, so there is no new behaviour to test. What a check should confirm is value equivalence. With a seeded or stubbed `GetRandomInt`, spawning particles for a gravity well, an explosion, a force field and a menu sparkle should produce identical position, velocity, rotation and scale fields before and after. An assertion that a fractional result survives, for example that `GetRandomInt(1, 3) / 50f` gives 0.02 and not 0 for an input of 1, directly guards against integer truncation.